On the Sites screen, two access-controlled toolbar buttons require the older ReadWrite write permission. The sites grid also declares its rows as RemoteSite records, even though it lists every site. The buttons should move to the current permission level, AmendOnly, and the grid should report its rows as Site records. That way, permission checks and record-type handling match what the screen actually manages.

Right now, the AccessControlButton controls built for lines 406 and 419 of Sites.ascx set MinimumRequiredWritePermission to eWritePermission.ReadWrite. The grid built at line 457 sets RowType to CMSRecordType.RemoteSite, and a comment admits that it lists every site anyway. Other screens are getting the same treatment: ReadWrite, UserWrite and UpdateRestricted become AmendOnly, and read-level buttons become None. Each grid also gets the record type that fits its rows. Sites should follow that convention rather than keep a one-off. The cleanest fix is to set AmendOnly on both buttons and Site on the grid, and to rewrite the misleading comment so it no longer defends the wrong tag.

I still need to check a few things. Does Site exist in CMSRecordType? Do the AccessControlButton permission checks treat AmendOnly the way this screen expects? Does any code-behind or filtering depend on the grid reporting RemoteSite? These values live in generated output, so the .ascx markup has to change too, or they revert on the next build. A test should confirm two things. A user with AmendOnly rights can use both buttons, and a user below that level cannot. It should also check that the grid reports Site as its row type.